Several local names in the conversion code say something other than what they hold, and that makes the wall, sprite and glyph paths harder to follow than they should be. The dictionary called flats indexes every named lump in the source wad, not just flats. The byte array called map is the palette remap table. In ConvertSprite, the sprite lump index is called whole. A reader is led to think walls are only looked up among flats, or has to trace back to see what map means. The names should match the contents. Behaviour must not change.

The conversion loop builds a few shared tables up front and hands them down the per-lump converters. The comment over the lump index already says that every named source lump goes into it, not only flats: later lumps with the same name overwrite earlier ones, and lookups ignore case. Yet the variable is called flats. The same misleading name carries into ConvertWall's parameter and into LoadArt. There it is tested first, and the comment says a name that is both a source lump and a texture is read as a flat. The result of DoomGfx.BuildPaletteMap is held in map, while the converters that receive it already call their parameter paletteMap. In ConvertSprite the result of FindRotation is held in whole, which tells the reader nothing about it being a lump index.

None of this is a bug. The cost is in reading. Someone tracing why a wall resolves to an odd lump sees flats and assumes only flat lumps are candidates, when any named lump can match. So the fix is purely naming. I rename flats to sourceLumps everywhere it travels: the local in the main loop, the ConvertWall parameter and the LoadArt parameter. I rename map to paletteMap so the caller uses the same name as the callees. I rename whole to at, a short name for a position in the wad.

I could instead narrow the index to real flats so the old name becomes true. That would change which names LoadArt resolves, and the comment deliberately describes the broad index. That is a behaviour change and does not belong in a rename. I also leave the local out-variable flat in LoadArt alone. At that point it really is the index being read as a flat through source.ReadFlat, so the name fits.

What needs care is finding every use. C# resolves these names at compile time, so a missed call site would fail to build rather than quietly misbehave. Still, I check that each ConvertSprite, ConvertGlyph and ConvertWall call in the loop passes the renamed palette table. I also check that ConvertWall forwards sourceLumps to LoadArt in the same position, because LoadArt takes patchNames by ref just before it. The parameter order stays the same, so nothing shifts. The dictionary keeps its StringComparer.OrdinalIgnoreCase comparer, and the loop that fills it still skips empty names and still lets the last lump win.

The same tidy-up is going on elsewhere in the engine. Generic list locals become names and result in the report code, and a snake_case flag becomes inNumber in the number parser. This file's renames fit that pass. I keep them to locals and private parameters, so nothing outside this class has to change.

Tests should show that output is byte-identical. Converting a known pair of wads before and after should give the same lumps and the same Report counters, such as SpritesCopied and WallsCopied. One case is worth keeping on its own: a wall name that exists both as a plain source lump and as a composite texture. It should still be read as a flat first and fall back to the texture only when the flat cannot be read, since that is the path the renamed dictionary drives.